On machines set to a decimal-comma locale such as German, the Z encoder and the cryo readings come out wrong or as zero. The device always sends a decimal point, so readings must parse the same whatever the user's regional settings are.

Today the encoder's TryGetMeasurement splits the device string on '=' and '*' and passes the rest to double.TryParse. That call uses the current thread's culture. Under de-DE the '.' in the device's value is read as a group separator or rejected, so PositionMM and CurrentPositionUM get a wrong value or keep their old one. The other position path has the same problem with Convert.ToDecimal(valString), and so does the float parser in the cryo control. The wire format is fixed and is not a user locale, so I'll parse with InvariantCulture and NumberStyles.Float. I won't switch the process culture, since that would also change how the UI displays numbers.

The encoder test should run TryGetMeasurement under de-DE and put the old culture back in a finally block, so later tests aren't affected. It should still expect 12.3456m and 12345. The cryo test parses on the port's reading thread. There, setting the current thread's culture is not enough, so it sets DefaultThreadCurrentCulture and clears it in Dispose.